When a new node is added to the Surround SCM tree, a duplicate found under an earlier branch of a multi-branch tree is lost. The last branch searched decides whether a duplicate is reported. The add logic then treats real duplicates as not found or as new. Duplicates should be detected wherever they occur in the tree.

In FindTargetParentNode, the loop over root.Nodes calls itself for each child with the same out parameter, duplicate. It only returns early when foundNode is non-null. So if an earlier child's subtree sets duplicate to true but returns null, the next child's search overwrites the flag. The final answer then reflects only the last branch, which the existing comment admits. The caller compounds this: it returns false as soon as parentNode is null, before it ever looks at duplicate.

I'll stop the loop as soon as a child reports either a found node or a duplicate. I'll also change the caller so that a null parent with duplicate set is not treated as a failure. Flow then reaches the existing duplicate check. Accumulating the flag with an OR across all children would also preserve it, but it keeps walking branches needlessly. It also muddies which foundNode goes with the flag. Stopping early keeps the two values consistent. I still need to check what the code after the duplicate check does with a null parentNode, so that the duplicate path never dereferences it. A test should build a tree where the duplicate sits under the first of several children and the last child has no match. It should assert that duplicate is reported and that the add does not return false at the null-parent check.